Components that ask for a block or a profile need a way to say "use the style's own" instead of a specific one. Today there is no simple way from the Grasshopper side to get the active document's default block for that purpose. Without it, those components cannot fall back to the style's own block or profile.

Module1 already gathers thin wrappers over Kernel for the Grasshopper components. These include the style table id getters such as vadbGetPlanViewStyleTableId and vadbGetCurveGuideStyleTableId, which pass the style class name to Kernel.StyleTableId. Nothing yet gives the default block, which is the value that stands for "the style's own" where a block or profile input is expected. The components being rebuilt around Tibo.Database.Active will probably need it as a default or sentinel. I plan a static property, DefaultBlock, that calls Kernel.DefaultBlock on Tibo.Database.Active. I put it in its own "Blocks" section next to the style table helpers, so callers do not each reach into Kernel themselves.

It reads the active database on every access and caches nothing, so it follows a change of document. That is the main edge case. Callers that store the id across documents would go stale, and I still need to check how the components compare against it. A test should confirm that the property returns the same id Kernel.DefaultBlock gives for the active database, and that it tracks a switch of active document.